The special-dictionary projection class is called S, and its fields are S1 and S2. Anyone reading the code that matches words against the special dictionary has to guess what these hold. The class and its id and word fields should have descriptive names so the matching logic reads clearly.

Right now this file loads every SpeDictLib through SpeDictLibBll.GetAllSpeDictLib. It projects each one into an S, putting SpeDictLibId into S1 and SourceDict into S2. Then it compares each segmented word, lowercased, against item.S2. The same opaque S type is used in the DAO's SelectAllSpeDictLib, the BLL wrapper, and the GetSpeDictLib methods in two scoring classes. So the rename has to move through all of them together, or the build breaks.

I'm renaming the class to SpeDictWord and its fields to SpeDictLibId and SourceDict, matching the entity columns they come from. That seems better than adding a second well-named type beside S, because two parallel types doing one job would only add confusion. S3 and S4 are left alone for now. Their purpose is unclear, and they should probably get a look later. Behavior should not change: the same case-insensitive comparisons, and the same Trim calls in the scoring code. A compile plus the existing matching tests should be enough to confirm that.